The test project no longer builds against the current CAD core library. Several namespaces, enum members and type names it relies on have been renamed or reorganised, so this test file (the 180-degree frame test and the bended-tube sketch test among them) fails to compile. I want the tests brought in line with the library's current public API, without changing what they check. The 180-degree bend case and the unbent-tube sketch drawing should exercise the same behaviour as before. Until this is done, nothing in the suite can run and regressions in tube bending go unnoticed.

Right now the file imports GALRERIO.Cad.CoreLib.Export and GALRERIO.Cad.JobRunner, builds its three-point route with ConnectionType.First and ConnectionType.ByRadius, types the tube profile as Profile, and takes the result of SketchMaker.Make as SketchesOfContour. None of these names match what the library now exposes. The STEP-related code sits under CoreLib.Step and the job types under GALRERIO.Cad.Jobs. The connection enum uses None for the route's end points and explicit bend kinds such as TangBendCW for the middle point. The profile is Profile2D, and sketches come back as SketchesOnTube. The file fails to compile because of these names, not because of any change in logic.

I could add aliases or shim types in the test project to keep the old names alive. I'd rather not, because that hides the drift, and the tests would keep checking names nobody else uses. So I update the usings and type names directly. Other test files need the same treatment, such as the switch to GALRERIO.Cad.Jobs and the other enum renames, and I still need to check each of them.

The connection types are the part that needs care, because they are not a pure rename. The middle point of the 180-degree route used to say ByRadius. It now has to name a concrete bend kind, and TangBendCW is probably the closest match. For a turn that folds back on itself the clockwise direction should not change the bend angle. Still, I should confirm that FEFrameMaker.MakeFrame produces the single 180-degree bend the comment promises, and does not split it or flip its sign. The two end points move from First to None, which I take to mean "no connection" at the ends of the route. That is also worth checking in the enum's documentation.

For the sketch test, switching Profile to Profile2D and SketchesOfContour to SketchesOnTube only matters if Sketches still yields SketchesOfWire and SketchesOfEdges still yields SketchOfEdge with PointsOfEdge2D. The loop depends on that shape. Once the file builds, the 180-degree test should still assert exactly one bend of 180 degrees. The bended-tube test should still call EnsureUnbendedShape before reading UnbendedShape and still produce per-edge 2D points.